Three gameplay bugs need fixing. With "Buy_All" set, the store counts every car as newly unlocked, even ones the player already owns, so CarsUnlocked comes out too high. An achievement earned in the menu while signed out is marked done but never reported, so the player loses it. And if the tank is refilled while the car is slowing from an empty tank, the car keeps the reduced top speed. All three should behave as a player expects.

Each card's Start calls UnlockAll whenever "Buy_All" is 1. Each call adds one to CarsUnlocked, so a card that is already unlocked gets counted again. The store test expects 12 rather than 13, probably because one car is unlocked from the start. The card should only unlock itself when its lock state from CharPrefs is still 0. For achievements, scene 1 shows the confetti and moves state 1 straight to 2 whether or not the user is authenticated. Scenes other than scene 1 only report state 1, so an achievement earned while signed out is never reported. I can't leave it at 1, because scene 1 would then replay the confetti every frame. Instead I'll add a fourth stored state, 3, meaning "counted while signed out, not yet reported". Scene 1 writes 3 when the user is unauthenticated, and other scenes report both 1 and 3 once signed in. This touches every achievement branch, and the class summary and comments need updating too.

In FuelSystemScript, ZeroSpeed restarts FuelUse when fuel climbs back above 1 but never undoes the maxSpeed decay. I'll capture the car's maxSpeed in StartFuel and restore it on that path. The tests should check three things. CarsUnlocked should be 12. A signed-out counter unlock in the menu should report only achievement_champion after sign-in plus loading MainMenu and GameOver, leaving Ach_1 at 2. maxSpeed should be 5 again after a refuel in Level 1.